The area calculator gives wrong results when it is used with more than one IFC model. Later models get measured with the geometry context and unit power of the first model. Area calculation also fails on degenerate triangles whose corners coincide, and it can return NaN when rounding nudges the angle's cosine past 1. Areas should be correct for every model, and bad triangles should not break the total.

Right now GetArea builds the Xbim3DModelContext only when context is null, and keeps the cached power. Once a first model has been seen, every later IfcStore reuses that context and that unit power. Areas for a second model are therefore computed against the wrong geometry and possibly the wrong units. I'll rebuild the context whenever context.Model differs from the model passed in. In the same step I'll reset power to 0, since zero already means "not yet computed", so the unit power gets recomputed for the new model. One cached context per call site is enough. A per-model dictionary isn't needed, because callers probably work one model at a time. The doc comment needs updating to match.

In the triangle area, the zero-denominator check currently throws DivideByZeroException. A triangle with two coinciding corners simply has zero area, so returning 0 lets a mesh with slivers still sum. Separately, dot/denominator can land a hair outside [-1, 1], and Acos then gives NaN, which spreads through the sum. Clamping with Math.Max/Math.Min fixes that. Tests should cover the 3-4 right triangle giving 6, a degenerate triangle giving 0, nearly collinear points giving a finite result, and two different models giving independent areas.